The representative-mode checks in transport processing compare against RepresentativeModeEnum.IsRepresent, and that name is being retired. The enum member is renamed to Representative, and every comparison has to follow, so that representative companies still use the represented company's connection and the code keeps compiling.

At present the code picks the connection from the representative mode. If connection.Company.RepresentativeMode equals RepresentativeModeEnum.IsRepresent, it queries ConnectionRepository by the route identifier of the top document. Otherwise it keeps the current connection. The enum member is being renamed to Representative, probably for a clearer name. I only change the member name in the comparison. The ternary, the query and the dependence on topDoc stay the same. topDoc comes from GetTopDocumentFor(msg, true) and is dereferenced without a null check, so a top document must exist. I leave that as it is.

The same IsRepresent comparison appears in the counter lookup, in the rejection of an initiating error message, and in the INN/KPP lookup for new top-level messages. All of these have to change together. I still need to search for any other use of IsRepresent, including stored values or mappings that depend on the member name or its numeric value. A test should confirm that a representative company still resolves the connection by the top document's route, and that a non-representative company keeps its own connection.